The singleton classes name their static instance field with an s_ prefix and leave single-statement if bodies without braces. The rest of the codebase uses the m_ prefix and braced blocks. Bring MESound and the other singletons in line so the style is consistent and easier to read.

MESound keeps its instance in a private static field, s_instance. Awake assigns it. The Instance getter checks it for null and, if it is null, creates a GameObject named "MESound" and adds the component, which sets the field through Awake. Behaviour is fine. The problem is the naming, and the unbraced if body, which stand apart from the m_ convention used for other fields. I rename the field to m_instance in the declaration, the getter and Awake, and wrap the creation line in braces. Nothing else changes.

The same rename applies to MEInAppPurchase, MEngine, MEBundleManager, SelectOpponent and ChickenPillManager, along with bracing their one-line if and foreach bodies. The main risk is reflection. ServerTest resets MEInAppPurchase and SelectOpponent by looking up the field name as a string, so those strings must become "m_instance" too, or GetField returns null and the reset throws. I should search the rest of the project for other string lookups of "s_instance". The existing server tests passing would be enough to show the reset still works.